Several members of the `Prefisso` enum are meant to be aliases: `Fascicoli`, `Categoria`, `Cat` and `DATIDINAMICI` for the category table prefix `P_`, and `Tabelle` and `TabellaBase` for the base table prefix `T_`. When any of them is joined to a table description, it produces its own name instead of the prefix. Dynamic table names built or looked up through these aliases then come out wrong. A category table such as `P_Preventivi` should be dropped when its category is deleted.

`Prefisso` is a plain enum, and its members are used as text: joined to a description, or listed through `Enum.GetNames` in the table-existence check. That works for `P_` or `T_`, whose names are the prefix itself. The aliases give strings like "Categoria" + description, so a table created or dropped through them probably does not match the real `P_`/`T_` table. An enum cannot carry a separate text. Giving `Categoria` the same number as `P_` would not help either, because `ToString` on duplicate values returns an unpredictable name. A `Description` attribute would need a helper at every place the member is joined to text. So I am making `Prefisso` a sealed class with a private constructor and static readonly instances. Its `ToString` returns the prefix, and each alias is simply the same instance as `P_` or `T_`. Every place that joins it to text keeps working, and `==` between an alias and its target still holds.

The catch is that switch case labels and int casts on `Prefisso` stop compiling, and `Enum` calls on it throw at run time, so those still need a look. The existence check must list the static fields by reflection and read their values. The `P_` and `T_` prefixes then appear five and three times in its IN list, which is harmless. A test should delete a category and assert that `OBJECT_ID('P_Preventivi')` is null.